The items held in a parent's simple item lists cannot be serialized or hashed today. The new sequence layout data, with its sample fields, has to be written, read back and hashed. Simple items therefore need to take part in serialization and hashing, with each derived item contributing its own members.

Right now SimpleItem implements only ISimpleItem. It carries a project-wide Id, an id relative to its parent and the id of the item it was copied from, and it raises PropertyChanged. None of that can be written out or folded into a hash. The new layout data is serialized as CmDataMember fields and implements IHashable, so the simple items reachable from it need to support ICmSerializable and IHashable as well. I make SimpleItem implement both interfaces, with virtual ReadFrom, WriteTo and AddToHash methods. Each derived item overrides them to add its own members.

The base methods stay empty on purpose. A list hands ids to the items that join it and the store keeps them, so a copy that is read back gets fresh ids. If the ids were serialized or hashed, two otherwise equal items would hash differently. I put that in a comment. The derived simple items still need a look so they override these methods. Tests should pin down that a written-then-read item has equal member values and the same hash, and that items differing only in their ids hash alike.